The extended info page for a sanitary object shows nothing for a variation item that only carries a colour. Users cannot see what the colour variant looks like. Each such item should appear as a small colour swatch image, like the other item pictures on the page.

The extended info HTML is built from files in the temp folder under SaniExtendedInfo. A variation item has a DiffuseColor, but the page has no picture for it. A browser control cannot render a colour without a source, so I make a 100×100 bitmap filled with item.DiffuseColor and save it as PNG in a VarImages subfolder. The method then returns an img tag that points at that file, with a border and max-width/max-height of 100px. The folder is created before each save in case it is missing. The Bitmap and Graphics are disposed so no file handle stays open.

The file name comes from VariationItemsById.Count, so each item probably needs to be added to that dictionary after this call to get a unique name. I still need to check that order at the call site. The doc comment says BuildHtml clears VarImages, so old swatches do not pile up, but that clearing also needs a look. A test should check that the PNG exists, has the item's colour, and that the returned tag points at it.